In the Config MonoBehaviour, the private field that holds the PlayerPrefs key for the post-processing toggle has a cryptic abbreviated name, PPPF. It makes Start and ToggleFX harder to read. Give it a descriptive name. Behaviour must not change: the stored key string stays "PostProcessingTrigger", so players' saved settings still load.

Config keeps the key "PostProcessingTrigger" in a private string field named PPPF. Start reads it with PlayerPrefs.GetInt. When the value is 0, it sets PostPButton's sprite to Off in ConfigMode, or deactivates PostPObject in GameMode. ToggleFX reads the same key, writes the opposite value of 0 or 1, and swaps the button sprite between On and Off. Nothing is broken. The problem is only that PPPF tells a reader nothing about what the key is for. I'll rename it postProcessPref, which says it is the post-processing preference key.

The string literal must stay exactly as it is. PlayerPrefs data already saved under "PostProcessingTrigger" has to keep working, and changing the value would reset every player's setting. The field is private, so no other script or Unity serialized data should depend on its name, and the rename stays inside this class. I also have to update all four uses: the read in Start, plus the read and both writes in ToggleFX. After the change, a quick check should confirm that toggling still flips the stored value and that an existing saved value is picked up on Start.